A credential saved with no tags comes back with one tag whose name is empty. Deleting a credential while online also leaves a pending Delete action stored locally, so the delete would probably be sent to the server a second time. Untagged credentials should read back with no tags, and an online delete should leave nothing queued for later. The credential tests should check both.

When tags are mapped from the server model, the code splits CredentialDetail.Tags on commas without dropping empty entries. An empty tags string therefore gives one empty Tag instead of an empty list. I will pass StringSplitOptions.RemoveEmptyEntries so that an empty string maps to no tags and any empty fragments between commas are also skipped. In CredentialDataAccess.DeleteCredential, the comment says a Delete action is recorded in both cases, and today it is: after the API call succeeds, the local CredentialData row, password and TOTP secret are removed, and then a SavedActionData is inserted anyway. I will keep the result of UseApiAsync in a local variable, still do the local cleanup in both cases, and return before the insert when online. That way the offline path keeps queueing its Delete, and I will update the comment to match.

In the test, the Router credential is saved with no tags, so it should come back with an empty Tags collection. After the delete finishes and Router is gone from the folder, I will read the SavedActionData rows from the database service and assert that none of them has ItemId equal to the router's id. I still need to check that the SQLite IDatabase service can be resolved from AppSession.